The "in use" checks in the utilities service do not take sales documents into account. An article that appears only on an invoice line, a customer that has invoices but nothing else, or a depot referenced only by an invoice line can be reported as unused. There is also no way to ask whether a given document is itself referenced, for example by a payment. These checks should look at documents, their article lines and payments, so callers never delete records that commercial history still depends on.

Today the in-use checks for articles, tiers and depots probably look only at the tables already seeded in the test fixture: contacts, stock per depot, subscription lines and subscriptions. A sales invoice that references a customer through NumeroTiers, or an article line that references an article through RefArticle and a depot through IdDepot, is probably not consulted. That is the gap. Invoices and their lines are the most important references of all. The checks need extending so that DocumentVente counts toward a tiers being in use, and LigneArticle counts toward both its article and its depot. A new document-level check should report a document as used when a Reglement points at it by TypeDocument and NumeroDocument.

I am extending the existing checks rather than adding separate document-aware variants, so every caller gets the stricter answer without changes. The document check has to match on the pair of type and number, not the number alone, because numbers are probably only unique within a type. That signature also needs a TypeDocument enum value for invoices. The test fixture uses 6 for invoices, so the enum's FactureVente mapping still needs a look to confirm it matches.

For the test, I am seeding fixture data that reaches each record only through the new paths. Article VENDU has no family and no stock, and appears only on line 1 of invoice FA001. Customer CL004 exists only as the tiers on FA001 and FA002. Depot 3 appears only on that line. A payment points at FA001 but not at FA002. The test should assert that VENDU, CL004 and depot 3 are in use, that FA001 is in use, and that FA002 is not. The negative case shows that a document with no payment is not reported as used.